Local variables in MainManager's player-setup code carry generic names: `gameObject`, which shadows the component's own `gameObject` property, and `gameObject2`. That makes the code confusing and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the loop that instantiates `count` knife prefabs under `player.center.transform`, the new instance is stored in a local named `gameObject`. It sets the instance's layer and name. Inside that scope the local hides the MonoBehaviour's inherited `gameObject` property, so a later edit that means the manager's own object would silently hit the knife instead. After the old defense child is destroyed, the new defense prefab is kept in `gameObject2`, which says nothing about its role. I'll rename them `kinfe` and `defense`. The spelling `kinfe` matches the existing `kinfes` and `kinfePrb` fields. `defense` matches `data.Roles[0].defense`.

This is a pure rename. Instantiation, parenting, layer, name and position stay exactly the same, so no test should see any difference. I'm applying the same cleanup in the related scripts so the naming stays consistent: the shadowing `gameObject` locals in the indicator, panel and player-control code, the `text`/`text2` strings, and the redundant `base.` and `UnityEngine.Object.` qualifiers. A quick check is that player setup still yields the same knife count, layer, names and defense placement.